In the task dialog, using "Add all" on an interval can leave the task invalid, so OK stays disabled even though every added load case is fine, for example when the project has only one load case. Adding all should leave the task valid exactly as adding a single load case does. It should also not crash when nothing gets added.

At the end of the add-all handler, the code records the script in ScriptHistory. It then sets SelectedIntervalLoadCaseVM to IntervalLoadCaseVMs.Last() and calls UpdateLoadCaseList. The existing comment already admits that Last() throws when the load case list was empty, because then nothing was added. The handler never re-validates the task afterwards. Each row is validated before its load case reaches the interval, so the check that a single add does after the last row is never made here. The task's error state stays stale and OKCommand.CanExecute returns false.

I switch to LastOrDefault so that an empty list selects nothing instead of throwing. After UpdateLoadCaseList, I call TaskVM.ValidateIntervals to match what a single add does. I use a one-line call rather than validating row by row inside the loop, because per-row checks already run there and would still miss the final state. A test should set up the case of exactly one load case, "Forces". It should execute AddAllLoadCasesCommand with a boxed true, then assert that the interval holds that single load case and that taskVM.OKCommand.CanExecute is true, reporting ErrorMessage if it fails.